After playing a special mission, returning to the menu and starting a daily mission, restarting that daily mission does not bring back the daily mission's own scenes. Restart should reload the daily mission's campaign, essentials and mission scenes, and nothing left over from the special mission.

The sequence that goes wrong is: set special mission 2 through EventManager.SetSpecialMission, start it with StartScenesSpecial, go back to the menu, then load daily mission 3, which correctly brings in CampaignBaltics and Mission3. When EventManager.RestartMission runs, the restart path probably still acts on state left from the earlier special mission, or falls back to some default campaign, instead of using what the daily mission load chose. The fix likely belongs in how the restart decides what to reload, or in clearing the special-mission state when a daily mission is loaded. I still need to check which of these holds before settling on one.

The test should replay that exact sequence and then require that CampaignBaltics, Essentials and Mission3 are loaded after the restart. It should also assert that SpecialMission2 is not loaded, and that CampaignBulge is not loaded either. This covers both a stale special mission and a reload of the wrong campaign.